The actions collection carries an internal helper, Wrap, whose only job is to construct an Action bound to this collection. It adds an extra layer without adding anything. I want it gone, with the collection building its Action wrappers directly, so the class is smaller and easier to read.

Right now Load iterates session.ActionsIF(Global.Root.InstanceId) and hands each IAction to Wrap. The method that takes a session id and a list of ids does the same with patient.GetAction(iid, id). Wrap does nothing except return new Action(action, this). It has no validation, caching or other logic that would justify a separate member. Constructing the Action inline at those two call sites keeps the behaviour identical: the same constructor gets the same owner argument, and the result still goes through base.Add, not the public new Add overload.

Wrap is internal, so other code in the assembly could call it. Before deleting it I still need to search the whole project for other callers. If there are none, nothing else has to change. Since behaviour is unchanged, an existing test covering Load and the id-based load path is probably enough. It should check that every added item is an Action whose owner is this collection.